The automated profile settings page has checkboxes and event handlers whose names do not match what they do. The left and right cleanup-after-transfer boxes carry names about generating "where to find files" and "QB makes new files", the left upload-newer handler is named for "no action" boxes, and the two-way sync box is wired to a handler named for merge radio buttons. This makes the mutually dependent enable/disable logic hard to follow and easy to break. The names of controls and handlers should describe their roles, with the page looking and behaving exactly as it does today.

The page holds a set of interlocking checkboxes. UploadNewerFromLeftCheckBox and UploadNewerFromRightCheckBox pick the transfer directions, TwoWaySyncCheckBox stands for both at once, DeleteUniqueFromLeft and DeleteUniqueFromRight handle unique files, and two more boxes turn on cleanup after transfer for each side. Those two cleanup boxes are currently named GenerateWhereToFindFilesCheckBox (left) and QBmakesNewFilesCheckBox (right). Their handlers are MovePackageCheckBoxEventHandler and QBmakesNewFilesCheckBoxCheckedChanged. The left upload box goes through NoActionCheckBoxesEventHandler, and the two-way box goes through RuleOfMergeRadioButtonCheckedChangedEventHandler, even though it is a checkbox and not a radio button.

The naming hurts because the handlers set each other's Checked properties and depend on the cascade of handlers that follows. The left upload handler checks TwoWaySyncCheckBox when both directions are on and right cleanup is off, and it enables or disables the left cleanup box. Reading "QBmakesNewFilesCheckBox.Checked is false" there does not tell a reader that this is the right-side cleanup option. UploadNewerFromRightCheckBoxEventHandler already follows a clear pattern: the control name plus "EventHandler". I will apply that pattern everywhere. The fields become CleanUpLeftCheckBox and CleanUpRightCheckBox, and the handlers become UploadNewerFromLeftCheckBoxEventHandler, CleanUpLeftCheckBoxEventHandler, CleanUpRightCheckBoxEventHandler and TwoWaySyncCheckBoxEventHandler. I considered changing only the visible text or adding comments, but the misleading identifiers would remain in every conditional. A rename is the only fix that makes the logic readable.

This is a pure rename. The handler bodies must stay the same, and the order of Controls.Add calls stays as it is, so z-order and tab order do not move. In the code-behind, every reference must move together: the initialisation line that disables the right cleanup box, the conditions in the left upload handler, and the body of the left cleanup handler. The comment that explains that setting UploadNewerFromLeftCheckBox.Checked raises its handler should name the new handler. A stale handler name in the designer's CheckedChanged wiring fails the build, so that part is self-checking.

The part that does not fail the build is resources. ApplyResources takes the control name as a string prefix, so after the rename it looks for keys such as "CleanUpLeftCheckBox.Text" and its location and size entries. If the .resx entries keep the old prefixes, the boxes show up with no text at default positions, and nothing reports an error. The page's .resx, and any localized variants, probably need their keys renamed as well. I should check every culture file, not just the neutral one. The ">>Name" and ">>Parent" metadata entries in the .resx also carry the old names and should be updated so the designer stays consistent.

I also need to search the rest of the project for the old names. Reflection, tests, or a settings-mapping layer that reads these boxes by name would probably break without any compile error. Any interface the page implements, such as IAutomatedProfileSettings, needs a look in case it exposes these controls or their values under the old names.

A test should pin down the starting state and the cascades, not the names. After construction, UploadNewerFromLeftCheckBox should be checked, the left cleanup box and its label enabled, and the right cleanup box disabled. Checking the right upload box while right cleanup is unchecked should cascade into two-way sync. Unchecking the left upload box should clear and disable left cleanup. A second check should confirm that each renamed checkbox still gets non-empty text from resources, which catches a missed .resx key.